In entry_80080760, inputs in the highest range (A1 of 86 and up) come back as the unchanged A2 unless A0 equals 127. The exception should apply when A0 is 94 instead, so A0 = 127 should no longer get the special treatment. The method's summary should say 94 as well.

The routine handles A1 in ranges: values below 27 stay as they are, and the middle bands are each lowered by 1 or 2. Exactly 27 and exactly 35 return A2. In the top branch, when V0 is zero, it loads 127 into V0 and compares that with A0. If they differ, V0takes A2. So 127 is the only A0 value that skips the A2 result for large A1. We want that value to be 94. That means changing the single literal loaded into V0 and the matching sentence in the summary comment. The branch structure and the increment of A1 just before it stay the same. I could add a named constant, but the other thresholds in this method are plain literals, so one literal stays consistent.

Tests should check A1 = 86 and one larger value with A0 = 94. That input should now take the non-A2 path. With A0 = 127, or any other value, the result should be A2. I also want a check that the lower bands and the 27/35 cases give the same results as before.